A statistic currently has no way to follow a biofeedback game while it runs, and it carries none of what a results chart needs: the patient's scores in that game, the game itself, and the axis settings. Listeners should hear each result (level and score) that a running game reports, whichever statistic they subscribed through. If the content file cannot be read, looking up a statistic should return nothing so the caller can fall back to defaults, not crash on parsing. This matters because the training views are being rebuilt from stored results and must not fail on installs without that file.

Right now the statistic lookup and every text and maximum property work the same way. Each one reads the content file through ContentStore, decrypts it with ContentCipher, and passes the string straight to XDocument.Parse. Each property then checks `document != null`, but that check never does anything. XDocument.Parse either returns a document or throws, and a null string makes it throw before the check is reached. So when the content cannot be read (probably the store or the cipher hands back null in that case), GetStatistic and all the properties fail with an exception instead of taking the branch that was clearly meant for "no definitions".

I'll add one small private helper that returns null for null content and parses otherwise, and route every call site through it. That makes the existing null checks real without changing their bodies. GetStatistic returns null early, so a caller can write `GetStatistic(...) ?? new RM_Statistic { ... }`. That is what the reworked biofeedback level does when it builds its Statistic from the game id. I considered wrapping each parse in try/catch, but that would also hide malformed content, which should still fail loudly. Only the absent-file case becomes "no definition".

The second need is live results. RM_BiofeedbackLevel is turning from an enum into a class with Level, Id, Parent and a Result score, so a result can now be handed around as a level object. I'll add a ResultHandler delegate that takes a level, plus a GameResult event on the statistic. Its add and remove accessors write to a static field. That choice is deliberate: whoever reports a game's result doesn't know which statistic instance a view created, so per-instance storage would leave listeners deaf. With the static field, subscribing through any instance hears every result. The catch is that listeners live as long as the process, so subscribers have to unsubscribe. The test does that in a finally block.

RaiseGameResult takes the raw result string of the form <Result><Score/><Level/></Result>. It returns quietly when there is no handler or the string is null. It copies the handler to a local before invoking, so a concurrent unsubscribe can't null it between the check and the call. A missing Level becomes 0. A missing Score becomes 0. Score is read as a double and truncated into the integer Result, since games may report fractional scores. Malformed XML still throws from XElement.Parse on the caller's thread. Where the running game's result message gets routed into RaiseGameResult still needs a look in the manager link code.

For display, the statistic gains a Results list (the patient's scores in play order, defaulting to empty rather than null), a Category that resolves the game through RM_Game.GetGameByIdV3 from IdGameGlobal, and YMin, XStep (default 1) and ShowMaximumAndMinimumOnYAxis for the chart axes. The class becomes partial, probably so the display-facing parts can live alongside it. I also need System.Collections.Generic for the list. The level's Statistic getter fills Results from the patient's stored operations for that game, and the training reconstruction reads those same operations.

A test should run a training of two games, forcing each to stop, and check three things. First, GameResult delivered one level per game with the reported Level of 1. Second, the stored level's Statistic.Results holds the single score 0.0, which holds whether or not a content definition is found, since the getter fills Results on both paths. Third, rereading the patient yields the same two BiofeedbackLevel entries, not duplicates. A null-content case for GetStatistic returning null would also be worth pinning down.